The form job tests do not drive the forms the way a user does. The search test skips the OK button and feeds the search its button code directly. Nothing covers a search that finds no record and should warn the user. No test opens a form the way the program opens it, so Load, browsing and Exit on a plain form go untested. Some forms' Load does not run under Mono, so those still need the manual setup. I want these paths covered so that regressions in button wiring, the not-found warning and form lifecycle show up. Other test classes should also be able to use the reflection helpers.

Right now the search test puts the form in find mode with `ButtonsClick(4)`, sets the key and calls `ButtonsClick(100)` to run the search. That jumps past the OK button's own click handler, so a fault in how `Buttons_Click` maps the button to its code would go unnoticed. I'll get the `OkButton` member and call `Buttons_Click` with it and `EventArgs.Empty`, the same call the button makes. The expected results stay as they are: one row, "Pedro" in the text box, status 0.

Next is the case where nothing matches. I'll enter find mode again, set the key to "9" and press OK. The form should show a message box, and that box is modal, so the test would hang waiting on it. I'll run the call inside a small helper that watches for modal forms on a timer, closes each one and records the text it showed. The test then checks that exactly one message appeared and that it equals `ApplicationData.Messages(3)`. I'm comparing against that entry rather than writing the text into the test, so a rewording doesn't break it. After the failed search `ResultSet.Rows` should be 0, which shows the old record is not kept as a result.

I also want a test that really shows a form. Most forms here are built by hand because their Load translates through AppHelper, which stops under Mono. `FieldEditForm` (K13, warehouses) is a plain FrmBase form, and its Load probably avoids that path, so I can call `Show()` and let Load list the controls and load data itself. I'll create `tbmagzn` and insert 'M2' before 'M1', so the test tells whether the first record follows the order of the code or the order rows were inserted. I expect Load to show 'Centrale' in `TextBoxEx1` and "12" in the racks `NumberBox`. `ButtonsClick(8)` should then move on to 'Nord'. Clicking `ExitButton` with PerformClick should close the form, and I'll assert `IsDisposed` to confirm it closed rather than just hid. The summary comment at the top of the class needs to say that forms are shown wherever their Load can run, and built by hand only where it can't.

`Run` and `Member` are private, but the control tests in another class need them, for example to fire `OnGotFocus` on a `TimeBox`. I'll make both `Friend` rather than copy them. They stay inside the test assembly, and there is one version to keep up to date.

Each test sets `ApplicationData.DbEnv` to the PostgreSQL env and closes the connection when it ends, so the tests don't leave state for each other. The search form is disposed as it is now. The warehouse form is disposed by its own Exit, and that is the behaviour the new test checks.